The test methods in the game's test suite all begin with a "JobN_" prefix, for example Job11_MissionStartPlacesThePlayerAndShowsTheObjective in MissionTests and Job1_ in MenuTests. The numbers carry no meaning for a reader. They are not in order within a file: MissionTests lists Job10 last. They also clutter test-runner output. Each test name already describes the behaviour it checks, so the prefix should go everywhere. Test names should read as plain descriptions of behaviour, and nothing about what the tests do should change.

Every [Fact] in MissionTests has a name of the form JobNN_Description. The numbered jobs are spread across files: 10 to 16 in MissionTests, 1 to 4 plus 21 and 22 in MenuTests, 5 to 9 in GarageTests, 17 to 20 in StuntTests, and 23 and 24 in HelperTests. Inside MissionTests, Job10_MissionSelectionUnlocksTheFirstLevelsAndStartsOne sits after Job16, so the numbering does not even match the file order. The prefix adds nothing that the descriptive part of the name does not already say. It also makes runner output and filters harder to read.

I am dropping the prefix and keeping the rest of each name as it is. For example, Job13_CargoIkAndPickups becomes CargoIkAndPickups. I considered renumbering the tests so they follow file order, but that keeps a meaningless ordinal and would break again the next time a test moves. Plain behaviour names are the stable choice. The method bodies stay untouched, including the PlayerPrefs setup and the Mission() and EngineHost.Frame() calls. xUnit's default test order comes from an ID that includes the method name, so the rename can change the order tests run in, but not what each test does.

For the suite to stay consistent, the same rename has to happen in MenuTests, GarageTests, StuntTests and HelperTests, and I am doing those together. I still need to check for anything that refers to these tests by their old names, such as a runner filter, a CI script or documentation. I also need to confirm that no two stripped names collide inside one class, because that would cause a compile error. Building and running the suite should show the same number of tests passing under the new names.